Several places in the level-up code need to turn lists of weapon level-ups into lists of card upgrades. Today there are no shared static conversion helpers or reusable delegate slots for this in the nested helper class, so each call site has to build its own conversion. We want reusable, allocation-friendly conversion points, matching how neighbouring level-up code caches its filters and converters.

The nested static helper class in Defense.LevelUp already has a method that takes a WeaponLevelUp and simply returns it, relying on the implicit upcast to the return type. Probably WeaponLevelUp derives from CardUpgrade, so a conversion is just a widening reference cast. Other level-up code is moving to cached delegates: static Predicate and Converter fields such as upgradeFilter, CardItemConverter and RunaComboItemConverter, plus small sealed filter classes. I want this class to follow the same pattern. I will add two static System.Converter<WeaponLevelUp, CardUpgrade> fields, FirstConverter and SecondConverter, which can be set once and reused with List.ConvertAll. That avoids building a new delegate on every call. I will also add a set of static identity methods that each return the weapon as a CardUpgrade. Their ordinal-style names are unclear, but each one gives a call site its own method group to bind.

I am not using a lambda at every call site, because that leaves caching up to the compiler and is harder to follow. Each method has to stay a pure pass-through. A null input should come back as null and never throw, and the result must be the same instance, not a copy. A test should check that converting a list keeps the order, the count and reference identity. The call sites that will use these fields still need a look, so I can wire them up.